The loop that builds the add arrays checks whether a row's ObjectID belongs to the local projects twice: once when the row is first read and again just before its features are queued. The second check can never fail, so readers wonder which check really filters and what the "all or nothing" rule relies on. The code should filter once, with comments that say plainly what each step guarantees, and behave exactly as it does today.

Right now each row from the cursor gets its ObjectID into `oid`. The code skips it with `continue` when `addOIDs` does not contain that ID, and only then reads the GlobalID, the project name and the rest. At the end of the block the same `addOIDs.Contains(oid)` test wraps the calls that add to `addsExtent`, `addsTraj`, `addsOverview`, `addsProject` and `addsLocation`. `oid` is set once from `row.GetObjectID()` and probably is not changed later, though I should confirm that across the long body. If so, the inner test is always true and only adds nesting. I keep the early `continue` and drop the late test, not the other way round, because the early one stops unwanted rows before any reading or converting happens.

The comment about only reading rows from `localProjects` moves next to the `continue` that actually enforces it. The part about extent, trajectories, overview and location going in together stays beside the five unconditional adds, which now run back to back. Nothing else needs to change. A test should check that only rows whose IDs are in `addOIDs` end up in the arrays, and that each such project adds exactly one extent, overview, project and location entry plus all of its trajectories.